The test harness's RunTest helper lets an exception from the test body escape and skips cleanup, unlike MSTest. That blocks tests from asserting on a failed run, such as a missing data file. It should run cleanup anyway and return the failure instead.

Right now RunTest calls DataDrivenTestInitialize, then test(), then wraps only DataDrivenTestCleanup in a try/catch and returns whatever cleanup threw. If test() throws, the exception propagates straight out, cleanup never runs, and the caller can't inspect the failure. A test like MissingFileFailsWithTheReadersException needs the CombinatorialProcessingException back as a value, and skipping cleanup may leave state behind that leaks into later tests, probably including the validation context.

I'll catch the test's exception, always run cleanup in its own try/catch, and return the test's exception first, else cleanup's, else null. That mirrors MSTest, where the test's own failure wins over a cleanup failure. Initialize stays outside the try. One existing test asserted inside the lambda. An assertion failure there would now be swallowed into the return value, which that test ignores. So that assertion has to move out after RunTest, and other tests that assert inside the lambda probably need the same check.